Opening a company's detail form sends its load action the company id labelled as a Contact entity instead of a Company entity. The load should receive a company reference, so the detail form is treated as a company and not as a contact.

Right now the method gets or creates the "Entity.CompanyDetail.Modules.frmCompany" module. It builds a LoadFormArgs around new EntityBase(EntityType.Contact, companyId) and passes that to "Entity.CompanyDetail.SupportedKeys.LoadCompany". The comment even says the wrapper is a contact type and not a company type. That is the defect. Any handler that checks the entity type, or uses it to pick a lookup, gets the wrong kind for a company id. The fix is to build the EntityBase with EntityType.Company, keep the same id and action key, and make the comment match.

I am only changing the type tag. I am not reworking how the args are built. I still need to check the LoadCompany handler and anything downstream that reads the entity type, because some of it may have quietly relied on Contact and would now branch differently. A test should open a company detail and check that the load action receives an EntityBase whose type is Company and whose id is the given companyId.